Two Table behaviours have no tests yet. The first is the table opened from Contrôle's layer menu: the window should open on the active layer, the layer name as its title and all its rows loaded. While it is open, Contrôle's menu_table and the matching toolbar button on Principal should be disabled, and both should come back when the window closes. The second is edit mode: a wrong value typed in a cell should bring up the "erreur de saisie" message and keep the save and other actions disabled until the cell is fixed. Both need tests so regressions are caught.

I'm adding two facts to TableTests. The first loads project 2 and activates "Points_de_référence", then presses Contrôle.menu_table and picks up the single open Table form. It checks that the window title is the layer name, that the grid has 5 rows, and that menu_table and Principal.ToolStripButton53 are both disabled while the form is open. After t.Close() both must be enabled again. That last step pins down the release of the openers on close. It only holds if the Table's closing path re-enables those controls, so I still need to check how Table tracks its openers and whether ToolStripButton53 really is the toolbar twin of menu_table. Otherwise the test may fail for reasons unrelated to the behaviour.

The second fact uses the existing Open() helper and enters edit mode with ToolStripButton5. It sets the current cell to row 0, column Code_pt, types "abc" and calls EndEdit. The expectation is that the validation path shows "erreur de saisie" and leaves both ToolStripButton5 and ToolStripButton7 disabled. Typing "7" into the same editing control and ending the edit again should enable ToolStripButton5 and store 7 in the cell. This relies on a failed validation keeping the cell in edit mode, so EditingControl is still there for the second entry. I need to confirm the grid's CellValidating (or DataError) handler cancels rather than reverting.

TakeMessages must hold exactly one message. That pins down that the error is reported once and that the correct value triggers no further message. Both tests go through Run so they execute on the UI thread, like the others in this file.